The status, equipment and best-equipment parts of the game have no shared routines behind them. Nothing reads a character's attack, defence, STR, VIT, INT, SPD, HP or MP with equipment and bonuses included. Nothing equips or unequips an item while keeping the bag and the weapon list consistent, and nothing builds the list of items a character may put in a slot. There is also no way to add up equipment effects or to count a character's learnt skills. The equipment menus and the existing best-equipment code need all of these to behave correctly.

saikyou_soubi_set and the menus around it expect helpers for stats, slots and equipping, but this part of the class has none. The stat layout is already fixed elsewhere. Each stat is a base (lvup_dat_set writes 402/1123 for max HP, 418 SP, 474 STR, 490 VIT, 498 MND, 506 SPD), a second block (546, 554, 562, 570, 578, 586) and a permanent bonus (722/1139, 730, 936, 944, 952, 960). On top of that comes the uno bonus from get_uno_para. I'll write one reader over that layout: chr_para_get, taking parameters 0 to 9. The para_flg argument is only passed on to get_uno_para and get_equ_wep_atk, and get_uno_para reads chr_para_get itself with that flag, so the flag must reach it unchanged.

Attack goes through get_equ_wep_atk. Defence adds the VIT parts, the block at 976, and armour values from amr_def_tbl for the two armour slots 522 and 3392. I index that table from item 220 and bounds-check it. The second slot only counts at 294 and above. I'll keep that as written but want to check it against the item table. HP and max HP are two-word values, read with sint_get2. Ordinary stats are capped at 9999 and max HP at 99999. A negative chr returns 0.

Once equipment changes, current HP and MP can sit above the new maximum, so all_stat_add clamps them for characters 0 to 7. Equipping itself has two layers. A raw slot write, item_soubi_sub, serves trial equips and their undo and does not touch the bag. item_soubi is the real equip: it takes the new item out of the bag and puts the old one back. Weapons are the awkward case. A weapon slot holds the item at 514 or 1744 and a record at 1732 or 1738. The owned weapons live at scr_hensu[1750 + i], with the item minus 100 in the low byte and the record in the high byte, ending at -1. Callers pass either a list index below 100 or a packed record<<16 | item. For the packed form I look the weapon up in the list so del_have_wep_item removes the right entry. The old weapon goes back through add_have_wep_item, shifted by KEY_DIR_2, which is probably 16; I still need to confirm that. 9999 or a negative value always means an empty slot.

Candidate lists go into have_item_list. The first entry is 9999, meaning nothing equipped. For weapon slots the entries are weapon-list indices; for other slots they are bag items whose equip bits map to that slot's base. Who may equip what comes from column 3 of item_dat_tbl, a character mask. Rows without that column are open to everyone. The slot map reuses SYS_KEY_BUTTON_* constants as bit values. That mirrors get_have_item_num, but the meaning of those names is unclear, so I'll check it. soubi_list_set also clamps itemIdx and itemIdxSta so the cursor stays inside a list that may have shrunk.

For equipment effects, the weapon options come from get_wep_param: type in params 10 to 13 and level in 2 to 5. Other items read a per-item pair table. That table has no data, so for now only weapons contribute. Passing idx -1 adds up the whole party, or the battlers during battle, at most 6. skill_lv_get simply defers to GetSkillLevel2. get_skill_num counts the learnt bits at 26409 + chr * KEY_DIR_18.

Tests should cover these cases. Swapping armour leaves the bag count unchanged. Equipping a packed weapon removes exactly one list entry, and unequipping returns it with its record. Unequipping a max-HP item pulls current HP down to the new maximum. Stat caps hold. A candidate list always starts with 9999 and leaves out items the character cannot use.